The coupon page crashes when the coupon ID stored in the session is not among the options in the coupon dropdown. This happens on first load and when the "-1" option is picked. The page should load normally and simply leave nothing preselected in that case.

Right now, after getDdlCouponVoucherType() fills DdlDescCoupon, the code looks up Session["CouponID"] with Items.FindByValue and sets Selected on the result. It does this in two places: the initial load and the branch where DdlDescCoupon.SelectedItem.Value is "-1". FindByValue returns null when there is no matching item. That can happen if the coupon was removed, if it is no longer returned by the loading query, or if the session holds a stale value. Setting .Selected on null then throws a NullReferenceException, so the page fails.

I'll add a null check on the FindByValue result next to the existing session check in both places. A missing value is then treated like an empty session. I'm keeping the change small rather than restructuring the code. In the "-1" branch, ClearSelection sits inside the guarded block, so on a miss nothing is cleared and the current selection probably stays. A test should use a CouponID that is absent from the list and check that both paths run without an exception.